When the main MDI window opens, its startup routine doesn't run. The window is never set up: it doesn't start invisible, and the rest of its load work is skipped. On close, remote sync isn't stopped and connections aren't shut down cleanly. Both should run automatically.

In Ventana_Principal, MDIParent1_Load and MDIParent1_Closed have the right signatures, but nothing ties them to the form's events. Neither has a Handles clause. So the work that is meant to happen first never runs. That includes setting Opacity to 0 so the window stays invisible while it builds, and stopping remote sync before the connections close on FormClosed. The routines are plain private subs that no one calls. The designer may have wired them once, or they may have been renamed. Either way, the hookup is gone.

The simplest fix is to add Handles MyBase.Load and Handles MyBase.FormClosed to the two subs. I prefer that to an AddHandler in the constructor, since the other forms here, such as FrmCambio's Frm_Load, already use Handles MyBase.Load. Before I do it, I still need to check the designer partial for any existing wiring, so neither handler ends up firing twice. I'd test that the window first appears with Opacity 0 and that closing it goes through the sync shutdown once.